The device controller reports progress and completion to the main form through calls the form probably does not provide, so firmware writing and configuration saving do not update the window. The progress display should advance with each record sent, and the data panel should refresh when saving finishes.

During a write, the controller sends each record from ConfigState.Blobs with packet 0x04 and then calls ConfigState.Watcher.ReportProgress(). When writing finishes, it calls ReportProgress again before setting the stage to Done and showing the completion box. After saving the configuration, it calls Watcher.NotifyCompleted(). Watcher is a MainForm, and I find neither of these names among the form's members. The form does have ResetNavigation, which probably refreshes the status panel's progress, and RefreshDataPanel, so I am pointing the calls at those instead of adding wrappers to the form.

SetStage does not cover the refresh after a save. NotifyStageChanged only refreshes the data panel and navigation when the stage is Ready. Done only updates the tile states, so the explicit RefreshDataPanel after SetStage(Done) is still needed. A test should check that progress advances once per record as Offset increases, and that reaching Done after a save refreshes the data panel.